The girder group settings use cryptic abbreviations for the center bracing offsets and for the left and right extension lengths. The settings members are being given descriptive names across the project, and the section solid builder still refers to them by the old abbreviations, so it no longer matches the settings it reads and will not build until it does. Please bring this code in line with the renamed settings. Nothing about the geometry may change: the bracing offsets, extension lengths and points produced must stay exactly as they are today.

Today this part of SectionSolidBuilder reads four things from GirderGroupSettings. It offsets both ends of the segment, c and d, with TransformPointOffset, using CKbr.e2 along v and minus half of CShape.HH along w. It checks LLLS and RLLS against zero to decide whether the left and right extension pieces exist, which sets x(i) to 2 or 3 and g or h. It also uses the same two lengths as CalcMove3D distances. They pull the main member's start in from c toward d and its end back from d toward c. Later they move extension points from index i2-4 toward i2, or from i2+4 toward i2.

The need comes from the settings structure. Its members are getting descriptive names: the center bracing becomes CenterBracing, and the left and right lengths become LeftLengthS and RightLengthS. Other code that reads these settings, such as the CalcSub logic that picks the Kanza pieces and the builder part that lowers line ends by the left bracing e1, is moving to the new names as well. Once the old members are gone, every reference here stops compiling. So this file has to follow along.

I could keep the old names as forwarding properties on the settings type, and that would leave this file untouched. But that keeps two names for one value alive. It also pushes the confusion onto whoever reads this builder next. A plain rename at each call site is cleaner, and nothing else in the code needs to bend around it. The values, signs and argument order stay exactly as they are. The e2 offset still goes in the v slot, -HH/2 in the w slot, and the left length still feeds the left-side moves while the right length feeds the right-side ones. I have to be careful not to swap left and right at the two move calls far down in the file. Those are easy to mix up because the index arithmetic differs only by the sign of the 4.

The conditions must stay exactly as they are. Both checks are strictly greater than zero, so a zero length still means no extension piece and no move of the main member's end. A negative value is also skipped, just as before. The comments around the main member moves still mention LLLS and RLLS by their short names. They describe the quantity correctly, and I leave rewording them for a separate look rather than mixing prose edits into this rename.

Beyond this file, I still need to check for any remaining references to CKbr, LKbr, LLLS or RLLS elsewhere in the project, including any serialization or file reading that maps stored fields onto these members. A rename there could silently change what gets loaded. The other files touched alongside this one also adjust point and connect member names, such as the x, y, z coordinates and BUI on the polygon structures. Those need to line up with whatever the FileFormat types now declare.

A test should show that the generated solids are unchanged. It should build a girder with a nonzero left length, a nonzero right length, both zero, and a nonzero e2 with some HH. Then it should compare the resulting c and d offsets, the trimmed main member end points, and the moved extension points against values recorded before the rename. The zero-length case matters most, because it proves the greater-than-zero gates still skip the extensions.